Scanning local activity folders crashes when two activity directories report the same unique ID. Building a description also fails when an activity has no hash history recorded. Both cases should be tolerated quietly so that listing and describing activities keeps working.

When local activities load, the code walks each schema directory, builds a LocalActivityInfo from each subdirectory, and calls localActivities.Add with activityInfo.UniqueId whenever the result is non-null. Add throws if the key is already there. So a copied or duplicated activity folder that carries the same ID aborts the whole scan. The simplest fix is to skip the entry when the key already exists, keeping the first one found. I prefer that over an indexer assignment, because an assignment would quietly let whichever directory is enumerated last win. Directory enumeration order is probably not something to rely on.

Separately, when the description is empty, the code iterates activity.HashHistories and compares each key against WebApiClient.BaseUrl. For an activity whose HashHistories is null, that foreach throws. Guarding the loop with a null check leaves description empty in that case, and whatever follows handles it. Tests should cover two folders sharing one UniqueId, where loading succeeds and keeps one entry, and an activity with null HashHistories, where no exception is thrown.